The selection inspector is now a tab that opens when the user double-clicks a row, not something always on screen. Many integration tests look up the inspector view directly and assume it is present. They should open the inspector the way a user does before using it.

Each of these tests finds the selection inspector the same way: `Object.FindObjectsOfType<InspectorView>()` filtered by a `SelectionInspectorInstaller` component, then `Single`. That only works if the inspector's view is active in the scene. Now that the inspector sits in a tab that a row's double click opens, selecting a model through `ISelection` or clicking a row probably no longer brings it up. I expect `FindObjectsOfType` to skip the inactive view, so `Single` throws before any panel check runs.

The lookup is copied across about a dozen test classes. Rather than patch each one, I'll put a single internal static helper on `InspectorTests`. It calls `SelectionInspectorController.Open()`, the same step the double click takes, and then does the existing lookup, still asserting exactly one view. Every call site, including the private `Inspector()` wrappers, then uses that helper. I still need to check that `Open` does no harm when the tab is already open, since some tests click a row first. The existing `HasPanel` waits stay as they are and show that the opened inspector fills in for the current selection.